When a folio search finds no record, the screen stays locked apart from the folio panel. The user cannot press Consultar to search again or Salir to leave. After a "not found" result, the screen should be usable again, with its fields cleared.

When `dgvRepFolio.RowCount = 0`, the code shows "Registro no encontrado" and then calls `ICLSLlenaControl.BloqueaControl(Me, True)`. After that it runs `LimpiarDatos()` and, only when `rbNF.Checked`, sets `Panel2.Enabled = True`. The `True` argument probably locks every control on the form. That leaves Consultar and Salir disabled, so the user has to close the form some other way. When `rbNF` is not checked, nothing is re-enabled at all. I plan to pass `False` so the form is unlocked, and keep re-enabling `Panel2` so another folio can be typed.

One alternative is to keep the lock and re-enable Consultar and Salir one by one, as the code already does for `Panel2`. That patches controls piecemeal and is easy to get wrong for other buttons. I should still check that unlocking does not enable controls that should stay off after `LimpiarDatos()` clears the data, such as save or print actions. I also need to confirm how `BloqueaControl` treats the flag.

A test should search for a nonexistent folio in both modes, with `rbNF` checked and unchecked. It should check that the warning appears, the fields are empty, Consultar and Salir are enabled, and `Panel2` is enabled in folio mode.